Saving or updating an ally record builds the SQL text by formatting the Create and Modify dates with the server's current culture. On a server whose regional settings are not US-style, the date literals between the # marks can come out in a form the Access database misreads or rejects. The result is wrong dates or failed inserts and updates. Ally saves should produce the same date literals whatever culture the server runs under.

Right now the insert and update methods for [Ally] build cmdText and pass it to String.Format with info.Create and info.Modify dropped into #{5}#, #{6}# and #{4}#. That overload uses the current thread culture. Under a culture like de-DE or fr-FR the date renders day-first or with dots, and the Jet/ACE parser, which reads # literals in US-style month-first order, either swaps day and month or throws. The numeric ids (info.Unique, info.Status.Unique) are integers, so they are probably unaffected, but formatting everything invariantly costs nothing.

I'll add the System.Globalization using and pass CultureInfo.InvariantCulture as the provider to both String.Format calls. That fixes every placeholder at once, and the invariant DateTime pattern is month-first, which is what the # literal expects. I won't rewrite these as parameterized OleDbCommands. That is the cleaner long-term route, but it means a bigger change across the whole DAL. The same fix has to go into the sibling DAL classes (Blog, News, Banner, Comment, Article). Those built with string.Format over .ToString() results need the culture on each date's ToString instead. A test should run the insert and update under a day-first culture, for example with a date like the 3rd of the 11th month, then check that the stored value reads back unchanged.